The code that turns the trigger poll value into a stimulator status, and the locked LED pattern constant, carry casts that do nothing. They make readers look for a conversion or overflow that never happens. The values and behaviour must stay exactly as they are.

The status line shifts `v` right by twice `stimulatorIDs[0]` and masks the result with 3. It then converts that to `int` and then to `Stg200xTriggerStatusEnumNet`. C# allows an explicit enum conversion straight from any integral type, so the middle `(int)` step is redundant. The mask leaves only 0 to 3, so nothing is lost whatever integral type `v` has. Casting straight to the enum gives the same value, and the Idle and Running checks that follow see the same states.

The same cleanup applies to `ledPatternLocked`. The literal 0x0F0FF0F0 has its top bit clear, so it already fits in an `int`, and `unchecked((int) ...)` only matters for literals above `int.MaxValue`. A plain literal keeps the same value. A test should fix the reported state for each value of the two bits at stimulator index 1, including values outside Idle and Running, which should leave the cached states unchanged. It should also check that the locked LED pattern value is unchanged.